The last price update time of a station is wrong for half the year. The service reports German local time, but the conversion to UTC always subtracts two hours. In winter every timestamp comes out an hour early, so the station page shows a misleading "Last price update". The conversion should follow German daylight saving time.

Right now LastPriceUpdate parses LastPriceUpdateString with AssumeUniversal and then subtracts a fixed two hours. That only matches CEST. For a December timestamp like "2013-12-01 14:00" it gives 12:00 UTC instead of 13:00. The AssumeUniversal flag also makes TryParse convert the value to local time, so the result probably shifts again depending on the machine's own zone. I'll parse with DateTimeStyles.None so the value stays unspecified. Then I'll let TimeZoneInfo.ConvertTimeToUtc apply the Europe/Berlin rules, rather than hand-coding a summer/winter switch. That id is an IANA name, so I still need to check it resolves on every target platform. An empty or unparsable string still returns default(DateTime).

The doc comment needs the summer and winter examples. The fixture tests use December timestamps, so their expected UTC values move one hour later, from 5:50 to 6:50 and from 8:00 to 9:00. Tests should pin down one summer and one winter case.